The sequencer test in HomeRuleTests still calls Pause before anything has played, and Pause and Resume again once the sequence is past its last entry. These no-op calls clutter the test and make its intent unclear. The test should cover only the real play, pause, resume and skip behaviour.

The test builds a sequence with start and end callbacks, switches "C" off, and then calls seq.Pause() before enabling. Each stray call is annotated as doing nothing: before enabling, "nothing has played yet", and after the run reaches "+D", "-D", "past the last entry". None of them contributes an assertion. The real pause behaviour is covered further down, where the sequence is paused 0.8 s into B and later resumed. The stray calls only add noise, and they implicitly pin down no-op behaviour that the test doesn't actually assert.

I'm removing those three calls rather than turning them into explicit edge-case checks. The surrounding assertions on calls and GetTimelineDuration("C") stay the same, so the test still checks the callback order and the 0.5 duration. Nothing else in the file depends on those calls. If no-op behaviour for pause and resume needs coverage, it probably belongs in its own focused test with its own assertions.